The voucher lines exported here are numbered one too low: the first line after the caption row gets 0 instead of 1. A line's supplier number can also carry over text from the line before it. Both corrupt the exported voucher, so numbering should start at 1 and each supplier number should be the line's own.

The loop builds each new row dr0 before adding it to dtt, and sets rowno to dtt.Rows.Count-1. Per the comment, the caption row sits at index 0, so while the first voucher line is being built the count is 1 and the line gets 0, not the intended 1. Using dtt.Rows.Count directly gives 1, 2 and so on, because the row is not yet added. The second problem is fnums. It is declared once outside the loop and is not reset at the top of each iteration. It is cleared after partno is set but not after supno. Probably it gets appended to while supno is built, so a line can pick up the previous line's supno value.

I clear fnums right after writing supno. That matches how partno is already handled, and leaving the buffer's scope alone keeps the change small. I update the comment to say fnums is cleared in both places. A test should build two or more voucher lines and check that rowno is 1 for the first line and 2 for the second. It should also check that a line with no supplier data of its own gets an empty supno, not the previous line's value.